The PDV test setup redefines the company view VwCad_Empresa with CREATE OR REPLACE VIEW every time it seeds fixture data. That overwrites whatever definition the database schema already provides, so tests run against a test-only view instead of the real one. The seeding should stop replacing the view and leave its schema definition intact, so that tests exercise what production uses.

The seeding block runs a series of INSERT IGNORE statements for neighbourhood, address, phone, CFOP and invoice model rows. Among them sits a CREATE OR REPLACE VIEW VwCad_Empresa, which selects e.* from TbCad_Empresa and derives cEndereco as the lowest TbCad_PessoaEndereco.cEndereco with Padrao = 1, and cFone as the lowest TbCad_PessoaFone.cFone, both for the company's cPessoa. Because it uses OR REPLACE, it silently throws away whatever view the schema already defines. Any column or join the real view has beyond these two derived fields disappears for the tests, and every run clobbers the shared test database's definition. So the tests probably diverge from real behaviour without anyone noticing.

I am dropping that statement and leaving the inserts as they are. I don't want to patch the replacement to match the real view, because that just creates a second copy that drifts again. The risk is that the tests now depend on VwCad_Empresa already existing in the test database's schema. I still need to confirm the schema scripts behind PdvFixture create it and that the real view resolves cEndereco and cFone from the seeded address (Padrao = 1) and phone rows. A test reading the company through the view should check that it returns the seeded address and phone for cPessoa 1.